In the battery care dialog, setting a stop time of 0:00 and then a start time within 15 minutes of it pushes the start back to an invalid time of minus fifteen minutes. It should wrap around midnight to 23:45 of the previous day, so the stored time stays valid.

The check in FormBatterieschonbetrieb keeps start and stop at least minimumDTinMin apart. When a start falls inside that window, dUDTimet1 becomes dUDTimet2 minus the gap. With a stop of 0 this gives -15, which is not a valid time of day. The stop branch has the same problem in the other direction: a start of 1440-15 or later gives 1440 or more, which becomes an hour of 24. I add 24*60 before taking the modulo for the start, and take the result modulo 24*60 for the stop. That keeps both results between 0 and 1439. It is simpler than clamping, and it matches how the dialog's times already run across midnight.

The test opens the dialog with a fresh ClusterkonfigurationModel and finds uMETimeT1Stufe1 and uMETimeT2Stufe1. It sets both to 0:00, then moves focus back and forth so the validation runs. It checks that the start reads 23:45.